Failures when reading or writing the NAS settings are hidden. If a configuration file does not decrypt, the empty profile replaces the one read before, and every later call connects with nothing. A failed connection shows its message but the code carries on with the closed connection. An error while reading the settings gives a silently short list. A failed delete or update does not say why. Each failure should be reported with its real cause, and a good profile already read should stay in use.

When PELNETORijndaelProvider.DecryptFile throws, the catch stores the empty ludoDBconInfo in mudoBLMDBConInfo and the method goes on. A single read of a missing or bad file therefore replaces the profile that every later call connects with. I return the empty instance without storing it. A profile read before stays in use, and if none was read, the cache stays null, so InsertUpdateNASLocalSettings can probably try the file again. The later catch that also stores the empty instance is on a path where the old file is already gone. Storing an empty profile there only hides that, so I rethrow and let the failure reach the messages that follow.

In the database methods, the catch around the connection open shows the "please ensure the database is online" message and then falls through into SqlDataReader use or BeginTransaction on a connection that never opened. For the readers I return the object or list as it stands. The message has already been shown, and a second, more confusing error helps nobody. For the transactional write I rethrow instead. A write that did nothing must not look like it worked, and the caller can then name the failure. A test should check that a delete run with a wrong password gives a message starting "The filer could not be deleted: Login failed". The empty catch in the list reader should show ex.Message. The list read so far is still returned, but the user learns it is incomplete.

Tests should also check two things. Reading a missing .cfg after a good one must still leave the filer lookup working. Saving the database name as "master" must report the missing stored procedure usys_NASIndividualSettingsS rather than failing silently.